Editing a Python model's source code leaves the old script parameters and defaults in place until the server is stopped. Choosing a new Python interpreter does not recompile the model. Empty values in the script's output are not treated as missing. Default values such as "x = 0.5" are read differently depending on the machine's regional settings. I want parameters re-read after every source change, compilation after an interpreter change, empty outputs read as NaN, and defaults parsed the same on every machine.

Four small faults sit in this run model. First, the script-reading routine sets `scriptParsed = true` before reading the model file. By its own comment, only StopServer clears that flag, not SourceCode. So the SourceCode setter clears `responseParameters` and calls `Compile()`, but the script parameters and default values stay cached from the old script. I will reset `scriptParsed` in the same place `responseParameters` is reset and correct the comment to match. Second, the PythonFile setter builds a new `RunExternalExecutable` but does not compile, so the model is out of step with the interpreter the user just picked. Calling `Compile()` right after creating `python`, before `AfterChange` is published, keeps it in line with what the SourceCode setter already does.

Third, each output part is trimmed of quotes and spaces. A part that was only `''` or blank becomes an empty string. It currently goes past the "nan" check into the numeric branch, where it probably fails. Treating a zero-length part as NaN makes it behave like a missing value. Fourth, default values use `double.TryParse` with the current culture. On a comma-decimal locale, "0.5" may be misread or rejected. Python always writes a dot, so I will use `NumberStyles.Float` with `CultureInfo.InvariantCulture`; I need to check that System.Globalization is imported. Tests should cover four things: re-reading parameters after a source change without stopping the server, an empty output field giving NaN, a default such as 0.5 under a comma-decimal culture, and a recompile when PythonFile is set.